Several local and field names in the dialogue script are misleading. The two fields that hold the left and right portrait sprites are named as if they stored an ID, though they hold the UISprite component itself. The array of rows read from the scenario table is named in the singular, as if it were one line. Readers have to check the types to understand the code. The names should say what each thing actually holds. The script's behaviour must not change. This is part of a wider tidy-up of unclear names across the UI scripts.

In the dialogue script, leftIconId and rightIconId are typed as UISprite. They are filled in the setup loops that walk LeftRole and RightRole looking for a child named "RoleIcon". Later, each line of dialogue sets their spriteName to emomId. The trailing "Id" suggests an integer or a string key, and that is confusing, because the real identifier here is emomId, which gets assigned onto them. In the table-loading method, the text is trimmed and split on '\r' into an array called line. Each element is then split on commas into DataArray, so the array holds every row, not one.

I'll rename the fields to leftIcon and rightIcon, and the array to lines. I thought about something longer, like leftIconSprite, but the neighbouring fields are leftName and rightName with no type suffix, so leftIcon fits that pattern. I'm not changing how the table is parsed, even though the comment above it warns that files with only line feeds become one row and that a comma can't appear inside dialogue. Those are real limits, but fixing them is separate work and would change behaviour. This pass is only about names.

Every use has to move together. That means the two private declarations, the assignments in both child-search loops, and both display paths that set spriteName. The first display path shows one role. The second shows one role and hides the other. Both have a position == 1 branch and an else branch. The fields are private, so outside code shouldn't refer to them. It would still be worth a quick search of the project for the old names in case reflection or SendMessage-style strings use them. Because they aren't serialized fields, renaming them won't lose any values set in the inspector. The same cleanup is happening in other scripts, for example thix becoming sprite and gogldItem becoming goldItem. None of those touch this file, so there's nothing I need to coordinate beyond the build compiling.

There isn't a behaviour to test here. The check is that the project compiles and that a dialogue scene still looks the same. The left and right portraits and names should show for each row as before, and the row count taken from ScenerioTable should match what it was. If there is an existing play-mode check that steps through a scenario, running it once is enough to confirm that the renamed fields are still wired up.